The UI layout animation command misbehaves in three ways. When one instance is copied from another, the copy keeps its own position/size animation flags and node, and it still points at the source's module rather than the one it sits on. When neither position nor size needs animating, the command never reports that it has finished, so anything waiting on it hangs. Layout values such as "0.5" or "50%" are parsed with the machine's culture, so they break on locales that use a comma as the decimal separator. All three should be fixed.

Init copies most of the parsed fields from the other CommandUIAnimateLayout, but on purpose it leaves out m_animatePosition and m_animateSize, as its doc comment says. It also takes m_module straight from the source and does not copy _node. A copy made through Init therefore animates the source's Module2D and may not know which parts to animate. I'll copy _node and both flags, and resolve m_module with GetComponent<Module2D>() so the copy acts on its own object. The comment has to be rewritten to match. I should still check that callers never relied on the old keep-own-flags behaviour.

In the start path, each branch that has nothing to animate only sets m_positionAnimationEnded or m_sizeAnimationEnded to true. When both end up true straight away, nothing signals completion. I'll check right after those branches and, if both are true, start the DelayedFinish coroutine with CommandName, which is probably how the command finishes in its normal path. Deferring it keeps the timing of that signal the same as in the animated case. I need to make sure that when an animation really runs, it doesn't also fire finish a second time.

The value parser calls Convert.ToSingle without a culture in three places: the screen-relative branch, the percentage branch and the plain branch. On a German locale, "0.5" parses wrongly or throws. I'll pass CultureInfo.InvariantCulture to all three. Tests should cover a copy that carries the flags and its own module, a command with nothing to animate that still finishes, and decimal parsing under a comma-decimal culture.